Several locals in the request-building and response-matching code have names that say nothing about what they hold. In the N50N60 branch of GetInputAudio the encoding mode is held in `mc`. SetVideoInput uses a snake_case `video_source` that looks like the JSON key. The `Contains` helper tracks whether any key was compared in a flag called `cond`, and the U4 error mapping for code 429 uses `rr`. These names make the branching logic harder to review and maintain. Rename them to descriptive, consistently cased names, with no change in behaviour, request paths or error results.

The code being read works, but a few local names get in the way. In the GetInputAudio case, the N50N60 path reads the encoding mode through `QsysProjection.ReadField(state,"encodingMode","encode_mode")` into `mc`. It then defaults `types` to "ndi-full" when that string contains "hb" and to "ndi-hx" otherwise. `mc` looks like an abbreviation for something, but it is unclear what. Calling it `currentMode` makes the default logic read plainly. The lookup, the `OneOf` check against "ndi-full", "ndi-hx" and "multi_protocol", and the query string all stay exactly as they are.

SetVideoInput declares `string video_source` inline in the case body. The snake_case form is the same text as the JSON key "video_source" that is both read from the args and written into the body. That makes it easy to confuse the variable with the literal when reading the line. I am renaming it to `videoSource` and leaving both string literals alone. The fallback from "source" to "video_source", the `Source` normalisation and the sdi/hdmi restriction are unchanged. This local lives in the switch's shared scope, so I need to check that no other case already declares `videoSource`. If one did, the compiler would reject the duplicate. A build will settle that.

In `Contains`, the object branch sets a boolean to true once it compares at least one key other than output_id or pos_id, and returns it at the end. The comment above the loop explains why: an expected object that holds only ignored keys yields false. Naming the flag `cond` hides that meaning. `compared` states it directly and matches the comment. The early return when `actual` is not an object or `expected` is empty stays as it is. So does the per-key recursion that returns false on the first mismatch.

The same cleanup applies in the U4 business-code mapping elsewhere. There, the 429 case binds its result to `rr` while its sibling cases use `f`, `bad` and `dev`. Renaming it to `busy` fits the DeviceBusy error it builds. Its message text and DeviceCode assignment do not change. Case-local names in that switch also share one scope, so `busy` must not collide with anything else declared there. That also needs a look at build time.

I am choosing plain renames over restructuring, such as pulling the one-line case bodies into helpers. A rename is easy to verify as behaviour-neutral, and the dense one-line style is used throughout these switches. Reformatting only a few cases would be inconsistent and would make the change harder to review. The renames are all locals, so nothing outside these methods can refer to them and no callers need updating.

Existing tests should pass without any edits. If coverage is thin, I would pin these down:
- GetInputAudio on N50N60 defaults to "ndi-full" when the mode contains "hb" and to "ndi-hx" otherwise.
- SetVideoInput rejects a source other than sdi or hdmi, and emits a "video_source" body key.
- `Contains` returns false for an expected object holding only output_id or pos_id, and true when extra keys appear only in `actual`.
- U4 code 429 maps to DeviceBusy with DeviceCode "429".